On the phone build, several windows and services that players meet in the game scene are missing or broken. A fresh start does not cancel old local notifications or schedule the free-shell reminders, as the menu does. The cash booster images in the shells window cannot be disabled while a booster runs. The "cash booster ended" and "thanks for activating prestige" windows appear with no behaviour, so no words are set and OK does nothing. A start should set up notifications exactly once, and a restart should not schedule them again. These windows should work as on a phone.

The game scene builder makes the level, the unit and the fade, then stops, so nothing handles local notifications when the game scene is the first scene loaded. The menu builds a notifications object, but the phone build goes straight into the game, so that path never runs there. What a phone start should do is clear the old notifications once and then schedule the five free-shell reminders. The test I plan pins this down: one "all notifications cancelled" line, then ids 2 to 6 with their delays, the translated "you've received shells" title and text, and the main profile.

The difficulty is that a restart, through GUIScript.ClickRestartGame, reloads this same scene and runs the builder again. If I build the notifications unconditionally, every restart cancels and schedules again. I gate it on GameInfoController.control being null. The persistent controller probably does not exist yet on the app's first scene and survives a reload, so the check is true only once. This matches the menu's pattern without needing a separate flag. I should confirm that control is really still null at that point in the build order on a first load, and set on a reload. The test's restart pass has to assert that no notification lines are logged.

For the shells window, the four cash booster images are filled as plain images. The comment I am adding says they are disabled while a booster runs, which needs a Button on each image. The booster code probably toggles interactable through GetComponent<Button>, which would find nothing today. I add a Button to each image after Autofill fills the array, so the loop runs over real objects.

The prestige thanks window and the cash booster ended window are made as bare RectTransforms and switched off. I give them their scripts, PrestigeHasBeenActivatedMessage and Cash_Booster_Ended_Window, and run Autofill.Fill over each so that their serialized fields, such as texts, are not null when Set_Words runs. Cash_Booster_Ended_Window also needs a Clicked_Ok that plays the menu click and hides the window. Both windows stay off until the game activates them, so an inactive object must not break the component setup.

Outside this file, the booster flow needs a store controller. Soomla_Store_Controller goes onto the persistent GameInfoController object, and AudioController's musicTrack_game gets filled (left empty, since the level picks the track) so the audio fields are not null. Beyond the notification checks, the tests should play a run as a phone player: tap to launch, answer the tutorial, and reach the game over window with gold paid. They should also open the shells window, buy a booster, see the ended window and close it with OK, and activate prestige to see its message. None of this should throw on missing components.